During the 56–58 s stretch of the track, the irruption and nebula intensities are supposed to ease over to the steeper amplitude curves. They never get there. Every frame they land only about a third of the way from the normal curve toward the steep one. The values should carry over from frame to frame and settle on the steeper curves within about a second, so the effect actually intensifies as intended.

In SpaceIrruptionsController, `intensity` and `nintensity` are recomputed from the normal amplitude curves (1 + amp·3 and −0.2 + amp·3, clamped 0–5) at the start of every frame. Inside the 56–58 s window, they are then lerped toward the steep targets (0.5 + amp·6 and −0.8 + amp·10, clamped) by Time.deltaTime / 0.3. Because the lerp always starts from the freshly reset base value and never from the previous result, the output stays a fixed fraction of the way between the two curves. The comment's idea of a roughly 0.3 s settle never happens. I'll move the base-curve assignment into an else branch. Inside the window the lerp then starts from the previous frame's values, and outside it amplitude still overwrites both fields as before. Clearing the lerp's starting point some other way would need extra state. The fields already carry the prior frame's result, so the branch is the smallest fix. On entering the window the easing starts from the last base-curve value. On leaving, the values snap straight back to the base curve, which matches the old behaviour outside the window.

The existing test in ShaderTests assumed a lerp from the base curve, so it has to change. Before the frame at 57 s, it should read the current material values and expect Lerp(previous, steep target, 0.1 / 0.3) after one 0.1 s frame. Then it should run roughly another 0.8 s in 0.1 s steps and check that both material floats sit near the steep targets at low precision, since amplitude keeps moving between frames.